The screens and services that build on the shared web layer (base form, base user control, the WebGui module and the UI extensions) call things the layer does not offer yet, so they cannot be built. They need to send a Crystal report as a download in PDF, Word or Excel. They need to run a long task whose completion fires only once the work reports it is done, and to read the session id. They also need the app's physical folder, the subject-group and access-configuration contracts, a guard for grid header clicks, re-styling of added controls, and the caller IP as an extension.

Today WebGui can send a path or in-memory bytes, and FormBase and UserControlBase only forward the path overload. They style themselves on load and nothing more. GetCallerIP is a plain module function with an optional source. It takes the request from the argument or the current HttpContext and falls back to "127.0.0.1". There is no support for reports, long tasks, the session id, grid click filtering or re-styling after controls are added. Every screen that relies on those fails to compile against this layer.

For reports I want a SendFile overload on WebGui that takes a ReportDocument and picks the export format from the DownloadContentType the caller already passes. Word maps to WordForWindows, Excel to Excel, and anything else, Attachment included, goes out as PDF. The exported stream is handed to the existing stream overload inside a Using block, so the download path stays as it is. That overload probably turns the stream into bytes; I should check that it reads the whole stream. FormBase and UserControlBase each get a matching forwarding overload, as they already have for paths. A separate report helper would mean a second download path, so I am not adding one.

The long-task calls have a contract that matters. The completion must run only after the work has called SetAsyncTaskAsFinished, the way VWG's task timer behaves. I am putting that state in a small AsyncTaskHost class. It resets a finished flag on Start and wraps the completion so it runs only if the flag is set, and it delegates the actual running to the existing ASyncTask class. I still need to confirm ASyncTask's constructor and Run signature match how I call them. Both base classes hold one private host and expose protected StartAsyncTask and SetAsyncTaskAsFinished plus a public SessionId read from Session.SessionID. That is duplicated once instead of pushed into a shared base, because FormBase and UserControlBase already inherit different VWG types. Edge cases: a work that never calls SetAsyncTaskAsFinished gets no completion, a Nothing completion is skipped, and starting again resets the flag.

The smaller pieces are extensions. GetPhysicalWebPath returns HttpRuntime.AppDomainAppPath, or the AppDomain base directory when there is none, with trailing slashes or backslashes trimmed. SkipCellClick returns True when the event args are Nothing, either index is negative, or RowIndex is not less than the grid's row count. ForceApply on a System.Windows.Forms.Control applies Styler.ForceApply to any node that casts to the VWG Control and then walks its children. If Styler.ForceApply already recurses, nodes get styled more than once, which should be harmless but is worth a look. Constantes.GRUPOS gives the three subject-group ids 21, 24 and 43, and IConfigureAccess exposes Grupo and NomeDescritivo for screens with per-group access.

GetCallerIP becomes an extension, which means its source parameter can no longer be optional. Any existing call with no argument will stop compiling. I need to find those call sites and pass Nothing or a request explicitly. The fallback logic itself does not change. The file also needs an Imports of System.Runtime.CompilerServices for the Extension attribute.

Tests should pin down several things. The report overload should choose PDF for Attachment, Word for Word and Excel for Excel. AsyncTaskHost should run the completion only after SetFinished and not when it is never called. SkipCellClick should reject a Nothing argument, a header row, a header column and a row index equal to the row count, and accept a real cell. GetPhysicalWebPath should never end in a separator. GetCallerIP should still give "127.0.0.1" with no request.